The Weekly game mode screen loads without its team slots and tabs numbered. Selecting a knight (UIStage_Weekly.SelectKnight) and switching tabs (SetTab) depend on each element knowing its slot or tab index. Give the screen's three team slots and four tabs their numbers at load so these work.

Right now the registration maps "UI/set_gameMode_Weekly" to UIStage_Weekly and does nothing else. The screen's team row sits under "set_cha", whose children are three slots ahead of a repeat bar. Nothing gives each slot its number, so UIStage_Weekly.SelectKnight probably cannot tell which slot was picked. The four tabs also lack the numbers SetTab reads. The fix goes in the prefab art hook, the same place other screens fix up their art at load. That keeps the UIStage_Weekly logic unchanged and puts the fix in one spot, not spread through the screen code.

I'll register an art callback for the same prefab path. It calls Numbered on screen.transform.Find("set_cha") with 3, then NumberedTabs on the screen with 4. The counts come from the design: three team slots, four tabs. I still need to check how Numbered handles a null transform in case "set_cha" is missing. A test should load the prefab and check that the three slots carry indices in order ahead of the repeat bar, and that all four tabs carry distinct numbers.